In the Example1 sample, the variable that holds the initialization option string ("QueryInstrStatus=true, Simulate=true") is named NIDriverId. The name suggests a driver identifier, which misleads anyone copying the sample. It should carry a name that says it holds the initialize options, with behavior unchanged.

Right now the sample builds a string, "QueryInstrStatus=true, Simulate=true", and stores it in NIDriverId. It then joins it with a comma to driverSetup and passes the result as the option-string argument of aglInstrument.Initialize. The content is plainly a list of initialize options, not an identifier of any kind. I'm not sure what the "NI" prefix is meant to stand for. Either way, a reader adapting this example could reasonably think a driver ID must be supplied there. Renaming it to initOptions matches how it is used and pairs naturally with the neighbouring driverSetup.

This is a pure local rename. The string value, the concatenation order, the separator and the Initialize call all stay as they are. The Simulate=true comment still reads correctly. The variable is local, so only its declaration and its one use in the Initialize argument need updating. There is no new behavior to test beyond confirming that the example still compiles and initializes in simulation mode as before.